After starting from the title, the world's background music should still be playing a few seconds in, after the title's music has faded out. Right now it can fall silent instead, which leaves the lobby without music.

On start, TitlePage calls App.Sound.Bgm.Pause(4.7f), so the title music takes almost five seconds to fade. The world is built only after the title scene unloads, which can be sooner than that. The likely cause is that the long pause is still running when the world's track begins, so the world's music ends up paused. UIAgreementEU uses the same 4.7f. Rather than changing each call site to some other hand-picked number, I'll give Pause(float duration) a default of 0.5f and call it with no argument in both places. That keeps one short fade as the norm. I still need to check how Pause handles a pause that is already in progress, and what the AllowBGM early return gives back.

In WorldTests, StartLoadsTheWorldWithLobbyAndBattleBuilt should also cover this. After the existing checks it should step StandIn.Frames(5 * 60), which is about five seconds at 60 frames per second and past the old 4.7-second fade. Then it should assert that App.Instance.Sound.Bgm.IsPlaying is true.